The main form is split across several partial files that do not fit together. A second load routine starts another HTTP server on port 7888 and writes to a log box that does not exist. The page editor, priority toggle and signed-in user line never appear. I want one working form: a single server start, one log, and all page-editing controls present.

Today the constructor only calls InitializeComponent. The main Load handler starts the HTTP bridge and sets the status text. Another partial part declares Inherits Form again and hooks its own MainForm_Load to MyBase.Load. That routine loads the logo, checks _logBox and then builds a second LocalHttpServer on 127.0.0.1:7888. So both handlers run on Load, one after the other, and the second bind would clash. Its log helpers also target _logBox, while the form's log control is memoLog.

I keep the main Load as the only owner of startup. The other part becomes a plain MainForm_LoadPieces with no Handles clause, no server start, and logging aimed at memoLog. I call it at the end of the main Load, so logo, logging and user line run after the services exist. The page-editor controls are built in code, so the constructor calls InitializePageEditor right after InitializeComponent. I drop the AddHandler of _scannerService.Log to LogMessage. The logging pieces probably take over that job, but I still need to check nothing else wires it, so lines are neither lost nor doubled. A test should load the form once, check that the bridge answers on 7888, and check that the page buttons and thumbnail panel exist. It should also check that scanned pages fill the thumbnails and that page actions work, with message boxes answered automatically.